When the VR rig is rotated (yaw), teleporting or repositioning the player does not land the head at the target point. The offset between the headset and the rig comes out wrong, so the player's view ends up displaced. Repositioning should put the eye exactly at the requested position whatever the rig's rotation.

Today the camera delta is the world-space difference between the center eye and the camera controller. That difference is already in world space, yet it gets rotated again by the controller's rotation and stored in `CameraDelta`. `PositionCameraWithinTrackingSpace` then subtracts this world-ish vector straight from the wanted position. With an identity rotation this works. With any yaw the offset is rotated twice, so the eye misses the target. I want `CameraDelta` to mean a rig-local offset. So I compute it with `Quaternion.Inverse(rotation) * worldOffset`, and I rotate it back into world space at the moment of use. Keeping it local means a stored delta stays valid if the rig turns between measuring and positioning.

The comfort-settings handler assigns `CameraDelta` directly from a world delta. It also needs to convert into the rig's local frame, or it will be inconsistent. A test should rotate the rig (say 90° yaw), offset the headset, call `PositionCameraWithinTrackingSpace(p)`, and assert that the eye's world position equals `p`. It should also check that identity rotation behaves as before.